The Install button in the installer window does nothing when clicked. Users can choose Mach3 or Mach4, tick the controller plugins they want, and see the list of planned steps, but pressing Install never runs any of them. It should carry out every planned step in order: install missing prerequisites and Mach3, install the USB drivers, replace old plugin DLLs with the current ones (bundled copies when offline), run the UCR201 driver installer, and copy the utility. Until then the tool cannot actually install anything. It should also report progress in the list box.

The form already works out what needs doing. `refreshsteps` fills `myOS.myinstalls` with `havetoinstall` flags, and `myOS` already has methods such as `installVC2008`, `installMach3`, `installUSBdrivers`, `installUSBdrivers_UCR201`, `deleteoldplugins`, `checknewversion`, the `copynew…plugin` family and `CopyUtility`. But `buttonInstall` has no Click handler in the designer, so none of this ever runs. I need a `buttonInstall_Click` handler, and I need to hook it up in the designer file.

The handler walks the flags in step order. It handles prerequisites first, then Mach3, then the USB drivers, then each plugin, and after the UCR201 plugin it runs that board's own driver installer. `CopyUtility` runs last and always. Every plugin follows the same pattern: delete the old plugin files, ask `checknewversion` for that device's line in version.txt, then copy either the downloaded file or the bundled `name.dll`. Writing that out seven times invites copy-paste mistakes in the line numbers. So I'll put it in one `installplugin` helper that takes the name, the version.txt line and the matching `copynew` delegate. When the answer starts with "!", no new version is available, and I fall back to the bundled DLL with the flag set to false.

Some edge cases matter. When offline, the "!" path has to be taken, and "No internet connection found!" should end up in the list box. Older plugins with versioned names like `UC100_1_0.dll` must be removed, so that only the plain DLLs remain. For Mach4, the prerequisite step probably has to pick the VC2010 redistributables rather than VC2008 based on the host. I still need to check that `installVC2008` does that. When Mach3 isn't found, the Mach3 installer itself must be launched.

The tests drive the real form with a fake Mach3/Mach4 folder. They appear to depend on the launched installers being recorded in `installers.log` next to the executable. How that log gets written still needs a look on the `myOS` side. The test constructor will delete that file so runs stay independent, and I'll add small helpers that read the log and list a folder's files in sorted order.

The Mach3 test should pin down several things. The Plugins folder must contain exactly UC100, UC400ETH and UCR201. The UC100 copy must match the bundled `Contents/UC100.dll`. `ValbeFen_Util` must hold `UCxxx_utility.exe` and `ftd2xx.dll`. The log must show the generic USB DPInst and then the UCR201 DPInst, each with /LM, matching either x86 or x64. The Mach4 test checks that the plugin folder holds `AXBB.m4pw` and `AXBB.sig`, and that the two VC2010 redistributables run with /passive. A third test covers the Mach3-not-found case, where the Mach3 installer is launched.